The 3D view's ground can load a height map from an image file, but no test checks the heights it produces. I want coverage showing that a greyscale map rising row by row gives ground that rises with those rows and that the lowest row sits at zero. A brighter map with the same slope should give the same heights. This guards the terrain against silent regressions.

GroundGeometry in the Visual3D namespace already takes a VisualForestManager, reads an image through LoadHeightData and answers GetHeightAt for a tile position. Nothing pins down how grey levels become heights. I can build it without a device by passing null for the graphics parts, as the existing VisualForest3D tests do with a spruce stand from NewProject. I make the image a little larger than the forest: the ceiling of the larger side plus 2, so every tile row has its own image row. I write it as a temporary TIFF with System.Drawing and delete it straight after loading. Making the grey rise by one per row gives an exact, predictable slope.

The exact value I assert depends on how the loader scales grey levels, offsets them to the minimum and averages neighbouring rows around grid points. I expect 1.5 at 10.5 rows in, halfway along the X axis so edges play no part, but I still need to check that against GroundGeometry before relying on it. Running the same slope from two starting grey levels, 10 and 50, shows that heights are relative to the darkest pixel, not absolute. I compare to three decimal places so float rounding does not make the test fail. No production code needs to change.